The wave-processing dispatch that maps each WaveDeal value to an operation on the MGDWavePara object crams each case onto a single line, mixing the call and the return on one row. The same one-line style runs through the wave command methods and their guard clauses. It is hard to scan, it makes it easy to miss which cases return the operation's result and which always return true, and it clashes with the block-and-brace style used elsewhere. I want this code laid out in the multi-line style with no change in behaviour.

Right now the switch over WaveDeal puts each case on one line. Some cases call a void method on MGDWavePara and then return true: DigitalFiltering, ExponentialAmplification, the four WaveMove directions, WaveMoveReverse, RecoverChn, RecoverAllChn and AverageWave. Others return the method's own bool: Integral, Differential, AutoReverse, WaveRotation with 1 or -1, and WavePaste. Anything not matched falls through to return false. Packed onto single lines, those two groups look alike, and that difference is the one thing a reader needs to see.

The fix is purely about layout. I put each case label on its own line, and each statement and return on its own line under it. I considered a table of delegates or a dictionary, because the cases are so regular. But the return shapes differ, and WaveRotation takes an extra direction argument, so a lookup would need wrappers and would hide more than it shows. Keeping the switch and only reformatting leaves the control flow exactly as it is. It also keeps the change easy to review.

The same treatment goes to the MGDWavePara side. The parameterless WaveMove overloads and WaveRotation(chn, upOrDown) still forward App.MGDSystemSetData.Int32WavelRMovePoints or Int32WaveUDMovePre, but now with braced bodies. The early-return guards get braces too: in AutoReverse, Integral (LInt32IntegralIndex[chn] <= 0), Differential (>= 2) and WaveRotation (WaveRoaPosition[chn] == RoaPositionUnset). I have to carry over every comparison operator and constant exactly, and make sure no statement slips into or out of a brace block when it is split. Other files in the project with the same one-line style probably deserve the same pass, so I'll check them.

Behaviour does not change, so any tests should confirm that the dispatch still returns what it did. The always-true cases should still return true. Integral should return false once the index reaches zero, and Differential at two. The rotation cases should return false while the position is unset. An unhandled WaveDeal should still yield false.